The internal property that exposes a rich media configuration's underlying COS dictionary has a name, ReduceStream, that says nothing about what it holds. It is not a stream and nothing is reduced. Code that reads or writes /Instances and /Configuration entries through it is hard to follow and easy to misuse. Please give that accessor a name that plainly says it is the configuration's COS dictionary, and update every caller. The PDF that is produced must stay exactly the same: same keys, same arrays, same add, replace, remove and clear behaviour.

The configuration class wraps a PdfCosDictionary in a field called cosDictionary and exposes it through an internal property named ReduceStream. The instance collection in this file goes through that property every time it touches /Instances. The constructor and InsertItem create the array when it is missing. SetItem writes the instance's COS object at an index. RemoveItem casts the entry and removes at the index. ClearItems sets the key to null. Other callers use the same property: the configuration collection inserts and assigns configurations into its /Configurations array, and the setter that stores /Configuration on the owning element does too. The name is unclear and does not match what the property returns, so anyone reading these call sites has to open the class to learn that it is just the backing dictionary.

I'll rename the property to ConfigurationCosDictionary. The getter and setter keep the same bodies, still backed by cosDictionary. Because the property is internal, no public API changes and I don't need an alias or an obsolete shim. A plain rename across the assembly is cleaner than keeping both names. The compiler will flag every use I miss, which makes the rename low-risk. The instances' ProcessQueue and the owner's ProcessQueue, used for /Configurations, have unclear names too. I'll leave them alone here to keep this change small and behaviour-neutral.

Every use has to change together. That means the five places in this collection: the constructor check and creation, InsertItem, SetItem, RemoveItem and ClearItems. It also means the two assignments in the configuration collection and the /Configuration setter, which still writes null when the value is null. I should search the project for any other ReduceStream references before building.

Tests should fix the behaviour as it is now, so the rename is proven neutral. Constructing an instance collection on a configuration without /Instances should leave an empty array under that key. Adding an instance should put its dictionary at the matching index, and adding a duplicate should change nothing. Replacing an item should swap the array entry. Clearing should remove the key. On the configuration side, assigning a configuration should store its dictionary under /Configuration, and assigning null should remove it.